The remote-control view models decide what to show by comparing device and zone values against bare numbers: the device's State and Power, and a zone's State and TimerMode. A reader has to remember that State 1 means a fault, 3 means heating and 0 means no data, and that TimerMode 2 is the recommended schedule. That makes the display and schedule code hard to review and easy to break. These checks should say what they mean by name, and what users see on screen and in saved schedules must stay exactly the same.

Today the device view model uses raw integers throughout. StateStr shows the off-table label followed by FailCode when Dev.State is 1 and FailCode is non-null. Otherwise it picks StateOnName when Dev.Power is 1 and StateOffName in every other case. OutTempStr shows the outside temperature only when Dev.State is not 0 and BitConv.IsValidS8 accepts the value. TimerSettingNotify is raised when the selected zone's TimerMode is 2. The schedule code picks the first 18-byte half of a zone's block when Dev.State is 3 and the second half otherwise. That choice appears in the default-pattern copy and in both getScheduleSel and its setter. The zone view model has the same pattern with Sys.State and Sys.TimerMode.

Nothing here is broken. The issue is that the meaning lives only in comments and in the label tables. StateOffName puts "異常" at index 1 and "暖房" at index 3, which matches reading 1 as fault and 3 as heating. A reader should not have to cross-check a Japanese label table to learn that. Several of these numbers, especially 3 in the schedule offsets, decide which bytes get written, so a wrong literal there would quietly corrupt the schedule.

I'll replace each literal with a named constant that belongs to the type that owns the value. Device state and power go on ADevice: disable for 0, fail for 1, heat for 3, and power on for 1. Zone state and timer mode go on Devsys: disable and on for zone state, and off, on and recommended for timer mode. An enum is the other option the code invites, but it fits poorly. State is used directly as an index into StateOnName and StateOffName, and TimerMode indexes TimerModeName, so an enum would need casts at every index. It would also change the field types that the protocol code fills. Integer constants keep every comparison and index as it is. Device and zone constants have to stay apart: the zone's TimerMode check belongs to Devsys even inside the device view model, and zone State 2 means "on", not device "running".

The main risk is a constant whose value differs from the literal it replaces. I still need to check in ADevice and Devsys that each one holds exactly 0, 1, 2 or 3 as intended and has an integer type. The TimerMode check goes through a null-conditional, so the comparison against a lifted nullable must keep producing false when the zone is null. An int-compatible constant preserves that. The fault branch still depends on FailCode being non-null, and the power check still treats any value other than on as off.

The zone view model needs the same treatment so that both files read alike. That covers the "-" fallbacks on zone State 0, StateBrush on State 2, the TimerMode2 radio value, and TimerBrush lighting for modes 1 and 2. The offset calculation in getScheduleSel and the one in the setter must keep using the same expression, or slots that are painted won't read back.

Tests should pin behaviour, not names. StateStr should give the fault label plus code for State 1 with a FailCode, the on-table label when Power is 1, and the off-table label otherwise. OutTempStr should give "-" for State 0. The schedule offsets should follow the documented example, where zone 1, State 4, slot 13 maps to byte 55, bit 5, with State 3 using the first half instead. Applying a default pattern should read from byte 12 for no = 2 under State 3 and from byte 30 otherwise.